The console "state" command reports balls, score, currencies, XP, level and the open panel. It does not say which ball character or backboard is selected. Shop purchases and equips can't be checked from the console until the state line also reports the current ball prefab and the backboard index.

Right now the state command writes one line with the consumable counts, the balls in play, score and high score, the multiplier, coins, bucks, XP, level and the current UI panel name. The shop is being built out with ball characters and backboards. To verify that buying or equipping one of them took effect, I need the selection in that same line. I'll read the current prefab from PaplinkoManager.get_current_prefab() and print its name. I'll read the backboard from BackgroundManager.get_current_index(). Each gets its own field at the end of the format, so scripts parsing the earlier fields keep working.

Either manager instance may be missing, and the prefab may be null. These fall back to "none" and to -1, matching how the panel falls back to "none". Using -1 keeps it distinct from index 0, which is probably the default backboard. A test should equip a ball and a backboard in the shop, run state, and expect the new name and index. It should also check that the fallbacks print when nothing is set up.